In the script player's "set" command, the field on a component is looked up by name twice: once to assign it and once to read its type. That is redundant and hard to read. I want one lookup that serves both, and "set" should behave exactly as it does now.

Today the "set" case finds the component on the named object whose type name equals w[2]. It then calls c.GetType().GetField(w[3]) twice: once for SetValue and again inside the argument, to get FieldType for Value. The reflection lookup runs twice, and the line is long enough to hide what it does. I will store the result in a FieldInfo local named field and use it for both the type and the assignment. That needs a using directive for System.Reflection.

Behavior should not change. If GetField returns null because the name is unknown or the member is a property or non-public, both versions probably fail the same way when FieldType is read. I am not adding a fallback to properties here. A test should confirm that a "set" on a public field of a known component still assigns the parsed value.